The event sink methods in the EltaBex namespace take parameters named only a and b. Examples are OnHideSuper, OnSuperModeChanged, OnResize, OnReceivedImage, OnFinishedReceiving and OnConnectionStatusChanged. Anyone reading or debugging these forwarders cannot tell which argument is the width and which the height, or whether an int is an error code, a status code or a timestamp. The parameters should have descriptive names that match the meaning of each event. Behaviour must stay exactly as it is. The same tidy-up is happening for the audio control sinks.

Each sink method checks whether its delegate field, such as m_OnResizeDelegate or m_OnReceivedImageDelegate, is non-null. If it is, the method calls the delegate with the arguments unchanged and returns. If not, the event is dropped. The logic is fine, but the names a and b carry no meaning. The comments above OnResize and OnReceivedImage already have to spell out "new width and height" and "image length and a timestamp" because the signatures don't. I'll name the parameters after what they carry. The two super-mode events get bHideSuper and bSuper. OnResize gets iNewWidth and iNewHeight, and OnReceivedImage gets iImageLen and tTimeStamp. OnFinishedReceiving gets iErrCode and OnConnectionStatusChanged gets iStatusCode.

This is purely a rename. Types, argument order, the null checks and the early returns all stay the same. The existing comments about unfiltered sizes and unchecked ranges remain accurate. I keep the Hungarian-style prefixes rather than plain English names because the other sinks being cleaned up now use names like nPosition, KeyCode and Shift. Those look like names from the component's own interface, so matching that convention keeps the sink signatures recognisable against the event definitions. I still need to confirm that the delegate types and any interface these methods implement use the same order, so the names describe the right slot. If OnResize's first argument were actually the height, the new name would be misleading.

Renaming parameters doesn't change any signature seen from the caller's side, so callers and the COM wiring stay unaffected. Named-argument calls in C# would break, though, and I should search the project for any that use a: or b:. A test only needs to pin down that each method forwards its arguments to its delegate in order and does nothing when the delegate is null. That behaviour should be identical before and after the rename.